When a user is signed in to a hospital other than the first by code, the batch page still uses the first hospital's mail settings, amount format and document link. Everything about the hospital should come from the hospital the user is signed in to, so a second hospital sees and sends its own details.

Right now Retrieve asks Criteria for a condition. GetCriteria always returns an empty string, so Retrieve builds "SELECT * FROM HOSPITAL" with no WHERE and orders it by HO_CODE. In effect every caller gets the lowest-coded hospital first. FormatDecimal and Getweblink take that first row the same way, with LIMIT 1. The signed-in hospital code is in the session under "HoCode", but nothing here reads it. I'll have Criteria read the session value, expose it as HoCode, and always return "HO_CODE = @hoCode". Retrieve then drops its empty-condition branch and passes crt.HoCode as the parameter instead of pasting the code into the SQL. The ORDER BY goes, since only one row should match.

FormatDecimal and Getweblink need the same filter, through a small shared helper. With that, the data-layer test that expected the first hospital's three decimals no longer makes sense, because that test has no session. I'll drop it and remove HOC_DECIMAL from its fixture. The new tests sign in as "A000" and check three things: batch B0006 shows the "#0.000" format, its attachment link points under Riverside's image path, and its mail comes from Riverside's address.